When a topic's info fails to load, the topic detail screen still gets the topic info as if nothing went wrong, and it goes on to ask for videos. A failed load should show the usual network-failure error page, and no video request should be made.

Right now OnVRTopicInfoLoaded in TopicDetailPresenter reads the result code from args[0] but never looks at it. It always queues OnVRTopicInfoLoaded(topicInfo) onto the main thread, whatever the code is. For an unknown topic the view therefore gets whatever topicInfo came back and behaves as though loading worked. Judging from the new test, that path then leads to video pages being requested, probably through the view or the page-loading logic. I'll treat any nonzero code as a failure. In that case I queue mView.OnError(ERROR_NO_DATA, RequestNetworkFail) on the main thread and return early. That way the view never receives topicInfo, and nothing follows on from it. This matches the early-return handling I'm adding to VideoDetailPresenter's detail callback, so the two presenters report failure the same way.

The test boots with topic 999. It should pin down two things: the RequestNetworkFail text appears on screen, and getVRVideoByTopicData is called zero times.